The breadcrumb label positioning has a pointless local copy of the loop's left offset, held only so it can be added to the centring offset. It reads like leftover scaffolding. As part of a wider cleanup of redundant casts and dead locals, I want that noise gone without moving any label.

In the breadcrumb layout loop, each label gets AutoSize on before its Width is read. Then it is centred on its image. The code copies `left` into `left1` and uses it only once, in the non-first branch of `label.Left`, as `left1 + labelOffset`. Nothing between the copy and its use changes `left`, so `left1` always equals `left`. The extra name just makes a reader wonder whether they differ. I'll drop the copy and add `labelOffset` to `left` directly.

I'm deliberately keeping the `i == 0` ternary as it is, even though its first branch looks like the same expression with `left` at 0. The comment says both branches agree at step 0. Simplifying that branch is a separate decision, and it isn't needed to remove the dead local. A check should confirm that label positions are unchanged. For example, a 40-pixel label at step 1 still lands at 105, and step 0 still lands at `imageWidth / 2 - label.Width / 2`.